The main window has no DCA faders. The eight DCA group views exist, but nothing places them on screen, so an operator can't ride a DCA's gain from the main mixer page. On every model except Dante64, the eight DCA faders should sit next to the USB, play and TEL strips. Moving one should change the processor's DCA gain.

Today the layout code splits the width left over after USB, play and TEL equally between the input and output panels. The main form never hosts the views in ViewCollection.DcaViewList, so DCA gain can't be reached from the window. I'm adding a fixed-size panel that holds the eight DcaViews at a 62-pixel pitch. It goes beside panel_USB, is added only when the module isn't Dante64, and takes panelHeight like its siblings. I'm not giving the DCAs a separate window or a tab, because the existing middle-panel pattern already handles this. The cost is that every width formula for panelInput and panelOutput, including the output's X position, has to subtract dcaWidth. That width must be zero on Dante64, or the halves get squeezed by a panel that isn't there.

The test needs to prove the whole chain works, not just the layout. It finds the first DcaView in panelDca and invokes the LevelTrackBar's OnKeyDown with Down. If the gain is unchanged after that, it then sends Up as well. It then asserts that the view's gain changed and waits until the DSP's DCAer for that channel reports the same value.